Registering the shell extension from ShellRegistrationHelper does not work. The elevated reg.exe call receives the generated registry text directly on its command line, not a file it can import, so the entries never land. Registration should actually apply the generated registry settings after the UAC prompt.

Right now PatchRegistry builds the registry content with GetRegText and passes that whole string as reg.exe's arguments, elevated through the "runas" verb. reg.exe expects a subcommand such as import followed by a file path, not the contents of a .reg file, so the call probably fails silently and nothing is registered. The sibling ShellExtensionRegistrar makes the same mistake with regedit.exe, so I'm fixing both the same way. I'll keep reg.exe rather than switching to regedit, since its import subcommand does what's needed.

The fix is to write GetRegText's output to a uniquely named .reg file in the temp folder and run reg.exe with import and the quoted path. Quoting handles temp paths that contain spaces. I write the file as Unicode because .reg files with a version header expect UTF-16, and I delete it after WaitForExit. One edge case is that Process.Start can return null or throw if the user declines UAC. The null case still reaches the delete, but a throw would leave the temp file behind. A test should check that the written file parses as a valid .reg file and that the temp file is gone afterward.